The PDF certificate code is hard to read and risky to touch. Some variable names mislead: one called requiredHeight actually holds the signature line's length and needs a comment to explain it, and a loop variable called values1 sits beside an unrelated values. Other values are bare literals, such as the default "certificate.pdf" file name and the page cap of 10. There is also a leftover unused localized string. I want this file cleaned up to match the naming and constant cleanup going on across the application. Generated PDFs must not change at all.

The certificate builder works but reads badly in several places. When it fills the result grid, the outer scope holds a `values` object for the tightening's unit, snug torque and so on. The inner loop over `tightening.TighteningResultList` names its item `values1`. The two differ by one character, and the row code uses both: `values.TorqueSnug` goes in the start-torque cell, while the final torque, angle and times come from the loop item. That is an easy place to pick the wrong one. I'll rename the loop variable to `resultValues` so each cell's source is obvious.

The signature block has the worse problem. A local `float requiredHeight = 150` is not a height at all. It is the length of the signature line that ends at the right edge, and `x` is later moved left by that amount. A comment was needed to say so, and the same name also appears with its real meaning in the page-space check further down (`requiredHeight <= remainingHeight`). Renaming it to `signatureLineLength` makes the comment almost redundant, so I'll shorten the comment to a plain statement that the line is 150 pt long and ends at the right edge. The 150 value stays as it is, and so do `stringDistance`, `markHeight` and `markWidth`.

Next are the magic values. The default output path is built from `Global.dataFolderName` and the literal "certificate.pdf". Other parts of the app are moving their file names (settings, dialogs, sequence list, results database) into a shared `Constants` class, so the certificate name should live there too, as `Constants.pdfCertificateName`. The page-space check allows new pages only while `doc.Pages.Count < 10`, and its German comment says up to 9 pages are created. I'll replace the 10 with `Defs.MaxPages`, since `defs` already carries the PDF fonts and brushes. I'm not making the limit configurable. That would change behaviour, and this work is meant to change none.

In the save-and-retry loop, `text3` is assigned from `Global.GetLoc("PDF_Doc_UnableToShowDocument")` and never read. The very next line fetches the same string again for `MsgBox.ShowQuestion`. Removing the dead local is harmless as long as `GetLoc` has no side effect, and it is probably just a lookup. The question text and the "break unless Yes" condition stay exactly as they are.

The main risk is the new constants. `Constants.pdfCertificateName` must be exactly "certificate.pdf", or existing users would find the certificate in a new place. `Defs.MaxPages` must be 10 so the strict less-than comparison behaves as before. I need to check where `Constants` and `Defs` are declared. If `MaxPages` is an instance member rather than a static or const, the reference through the type name won't compile. The renames are purely local: `resultValues` and `signatureLineLength` don't clash with anything in their scopes, and `requiredHeight` in the space-check method keeps its name because there it really is a height.

Nothing here should change the output, so tests should compare against the current behaviour. Generating a certificate with no path given should still write "certificate.pdf" into the data folder. A report long enough to overflow should still stop adding pages at the same page count. A tightening with several results should produce the same rows, with final torque, angle, time, time span and validity taken from each result, and snug torque from the tightening values. The signature line should still be 150 pt and end at the right margin, with the mark placed left of it as before. If an existing PDF snapshot or byte comparison test exists, it should pass unchanged.